The scheduler task that fetches orders from shops no longer builds, because the names of the shared logging levels have changed and this file still uses an old one. The same renaming affects other project code, including some currency, status and gender values. The task should compile again and behave exactly as before. That means the same task identifier, the same swallowed-and-logged handling around the address check and order confirmation, and failures logged at the same severity, now under the current level name.

In TaskSyncBestellungGet, five calls to ExceptionUtils.DoCatched pass Log.LogLevel.Trace with the flag false. Two are in the constructors and set TaskIdentifierName from the shop id, plus the split in the second one. One wraps AdressValidierer.Check during order import. Two wrap UBestellung.SetOrderConfirmation inside the marketplace confirmation callbacks, where the local flag is set only after the marketplace accepts. The logging level enum has probably been renamed, so Trace no longer resolves. The other code being updated moves Debug to Verbose and Release to Info, so for this file the matching name is Log.LogLevel.Transaction.

I could keep Trace alive as an alias in the enum and leave this file untouched. But the rest of the project is switching to the new vocabulary, and keeping two names for one level invites confusion about which to use. So I replace each Trace with Transaction here and change nothing else. The false argument, the lambdas and the empty error callbacks all stay as they are. The one thing I still need to check is that Transaction really is the level Trace used to be and not a different severity. If it isn't, swallowed failures from the address check or the confirmation writes would quietly show up at a different log level, and that is easy to miss.

I should also search the project for any remaining uses of Trace or the other old level names, since not every affected file may be updated yet. The test that matters is first that everything compiles. Beyond that, a forced exception inside any of these wrapped blocks should still be caught and logged at the expected level without stopping the task. The order confirmation flag should still be set only in the marketplace's success callback.